The OTA firmware file-name check accepts names it should reject. Text before or after a valid part still passes, and any character can stand in for the dot before "bin". The lowercasing of the file name also depends on the current culture. Only exact names of the form "1234/oven-main-1.2.3.bin" should be accepted, with the same lowercasing on every machine.

At present the method builds firmwareFile by adding the device type id as a prefix when otaFile does not already start with it. It then lowercases the name with ToLower and runs Regex.Match with the pattern. That pattern has no ^ or $, so Match succeeds if any substring fits. A name like "x1234/oven-main-1.2.3.binzzz" passes. The unescaped dot in ".bin" matches any character, so "1234/oven-main-1.2.3xbin" passes too. The comment even admits the pattern is not anchored. I anchor both ends and escape the dot as [\.]. IgnoreCase stays as it is.

ToLower uses the current culture. Under a Turkish culture an upper-case "I" becomes a dotless i, which breaks the name and the server path. ToLowerInvariant gives stable results. The SmartMwo sender has the same regex and ToLower calls, and TopicBase lowercases too, so I update them together to keep behaviour consistent. I also fix the outdated comment. Null otaFile still throws at StartsWith. Tests should accept "1234/oven-main-1.2.3.bin", reject leading or trailing extra text and "…3xbin", and lowercase "OVEN-MAIN-1.2.3.BIN" correctly under a Turkish culture.